The supplier service no longer builds because the domain enums it filters on have been reorganised. Purchase invoices, purchase return refund modes and approval statuses now have their own, differently named types and members. Supplier list balances, last-purchase figures, the single-supplier balance and the supplier statement must compile again against the current domain types. They must keep their meaning: cancelled purchase invoices stay excluded, and only approved returns refunded as a credit to the supplier account reduce what is owed. Otherwise supplier balances and statements would be wrong or unavailable.

Today the supplier service filters purchase invoices with `p.Status != InvoiceStatus.Cancelled`. It filters purchase returns with `RefundMode.CreditAdjustment` and `PurchaseReturnApprovalStatus.Approved`. These filters feed several places. One is the `LastAmount` and `LastDate` projections in the supplier list. Another is the batched balance calculation, which only takes ids when there are 500 suppliers or fewer. The rest are the per-supplier balance, which sums `TotalAmount`, `PaidAmount`, supplier payments and `RefundAmount`, and the statement query. These names come from an older shape of the enums. The domain now gives purchase invoices their own status type, purchase returns their own refund-mode type, and uses a shared approval status. The neighbouring services are moving the same way: `SalesInvoiceStatus.Completed` replaces the shared invoice status, and `ApprovalStatus.Approved` replaces the return-specific approval enum.

The fix is a rename at each use site. `PurchaseInvoiceStatus.Cancelled` replaces the old shared invoice status for purchases. `PurchaseRefundMode.CreditNote` replaces `RefundMode.CreditAdjustment`. `ApprovalStatus.Approved` replaces `PurchaseReturnApprovalStatus.Approved`. I don't want to add aliases or keep the old enums alongside the new ones. The rest of the codebase is converging on per-document types, and a second set of names would only let the two drift apart again. The query shapes, the casts to nullable decimal with `?? 0m`, and the balance formula all stay as they are.

The part that needs real care is meaning, not spelling. The comment above the batched returns query says only returns "refunded as a credit adjustment" count. I need to confirm that `CreditNote` in the purchase refund-mode type is the same concept, the refund kept as credit against the supplier account, and not a separate document flow. If it differs, balances would silently change. The same goes for `Cancelled` on `PurchaseInvoiceStatus`. Elsewhere, the print data service builds the supplier balance by excluding `PurchaseInvoiceStatus.Voided`. I still need to check whether that is the same state as `Cancelled` or a distinct one. If they are distinct, the statement print and the supplier list would disagree on the same supplier's balance. That inconsistency should be settled, not hidden.

Persistence is the other edge. If these enums are stored as integers, the renamed members must keep their old numeric values, or existing rows would be misread: a cancelled invoice could count toward the balance, or an approved return could be ignored. If they are stored as strings, the rename itself changes what the database must contain, and a data migration or value converter is probably involved. I need to check the entity configuration before trusting the rename.

All four query sites must change together. These are the list projection, the batched balance, the single balance and the statement. If they don't, the list total and the statement closing balance for a supplier could differ. The batched returns filter and the single-supplier filter in particular must name the same refund mode and approval status.

Tests should pin the behaviour down rather than the names. One supplier should have an opening balance and a normal purchase with partial payment at purchase, which adds total minus paid. It should also have a cancelled purchase, which is ignored, and a supplier payment. It should have three returns: an approved credit-note return, which is subtracted, an unapproved credit-note return, and an approved return with another refund mode, both of which are ignored. The batched list balance, the single balance and the statement closing figure should all produce the same number. The last-purchase amount and date should skip the cancelled invoice.